CCalc_DPZigZags gives its term defaults backwards: the Long term uses a 3-period lookback and the Short term uses 16. Long should use the widest window, 16, and Short the narrowest, 3, so that zigzags match what CCalc_DPTrendlines expects for each term. Intermediate stays at 7.

Today GetTermDefaultPeriods returns 3 for enuTerm.Long, 7 for Intermediate and 16 for Short, and its comment describes that same mapping. That turns the meaning of the terms upside down. A long-term zigzag should look over more periods than a short-term one, and CCalc_DPTrendlines probably asks for these defaults on the assumption that Long is the wider window. I am swapping the Long and Short return values and rewriting the comment to match. Intermediate stays at 7, and the Case Else branch still raises the "Invalid Term" error with the same source name.

I keep the mapping inside this function and do not reverse the enum order or make callers compensate. Fixing it at the source keeps every caller consistent. I should still check whether anything else in the project worked around the old values, for example by passing Short when it wanted the longer window, and whether any stored results depend on the old defaults. A test should confirm four things: Long returns 16, Intermediate returns 7, Short returns 3, and an undefined term value still raises the error naming the term.